Several call sites read the results of ClientRest methods (GetHistDziennaOnLine, GetObiektUstawienia, GetDiagSesStartStop, the reconnect call) and IoDecode.JakaIkna through positional tuple members such as Item1 and Item2. At each use, a reader cannot tell which value is the payload and which is the HTTP status or icon index without opening the method. This invites mix-ups and makes review slow. The tuple parts should be reachable by meaningful names, such as the history list or the status code, at every call site. Behaviour must stay exactly as it is today.

Right now the online-history refresh awaits ClientRest.GetHistDziennaOnLine and branches on resultHisDzlist.Item2 == HttpStatusCode.OK. It then null-checks and iterates Item1 as a sequence of HistoriaDziennaDoOnLine. In the finally block it clears Item1 and sets it to null. The icon selection takes IoDecode.JakaIkna().Item1 as an index into StanIO_ImageList. None of these positions says what it holds. Item1 is a list in one place, an image index in another, and a bool in the diag-session handler elsewhere. That is the real problem: meaning depends on memorising each method's return order.

I want to give the tuple elements names on the return types and use those names at every consumer. The names are histList and httpStatusCode for the history call and alertYellow for the icon tuple. Elsewhere they are statusCode with listaObiektUstawienia, and diagSesStartStop with httpStatusCode. I prefer this to wrapping each result in a new class. Named tuple elements are only compile-time names, so the data shape and copy semantics stay the same. Assigning resultHisDzlist.histList = null in the finally still works on the local tuple variable as before. The naming in other methods is not fully uniform: statusCode in one, httpStatusCode in others. I will follow whatever each method's declaration uses rather than force one name everywhere.

Because the names must match the declarations exactly, the declarations in ClientRest and IoDecode must change together with every consumer. Code that still uses ItemN keeps compiling, so I should search for leftover Item1/Item2 on these results and convert them for consistency. No runtime behaviour should change. A test can pin that down: a mocked OK response with a non-null list still goes through the loop, and a non-OK status skips it. It should also check that the icon index chosen when alarm == -1 is unchanged.